The login/join control builds its prevurl return value from the full absolute URL, including scheme, host and port. After login or joining, visitors are sent back to that address. Behind a proxy or on a non-default port, that address can be wrong. The return target should stay within the site and keep only the path and query string.

In both branches of the control, one for a logged-in person and one for a member or guest, the return address comes from Request.Url.AbsoluteUri. Every '&' in it is replaced with '|' so the whole current URL fits into one prevurl value. AbsoluteUri carries the scheme, host and port as the server sees them. Under FastCGI or behind a proxy, those can differ from what the browser used, so the redirect after login can point at an unreachable host. Request.RawUrl gives the path and query as the browser sent them. That yields a site-relative target and keeps the '&'→'|' encoding unchanged. Making the consumer of prevurl strip the host is the other option. It would touch more pages and still trust an unreliable host.

Whatever reads prevurl probably treats the value as a redirect target as-is. I still need to check that it accepts a relative path. A test should log in or join from a page with several query parameters. It should then confirm the user lands back on that same path with all parameters, independent of the test server's port.